The risk management interfaces IRiskEventCoF and IRiskEventMitigation expose settable integer key properties that callers have no need to touch. An empty RiskEventCollection class also adds clutter. The public surface should be trimmed so these risk types show only what consumers actually use.

Right now IRiskEventCoF declares a read-write RiskEventCoFKey and IRiskEventMitigation declares a read-write RiskEventMitigationKey. Alongside them sits RiskEventCollection, a subclass of ComponentCollection<RiskEvent> with an empty body. The keys are internal identifiers, and exposing setters on the interface invites callers to reassign them. The empty collection adds nothing over using ComponentCollection<RiskEvent> directly, which is the generic pattern the recalculation test uses for BatchTask. So I'll drop both key members from the interfaces and delete the empty collection class.

The concrete classes can probably keep their key properties for persistence. What needs checking is every caller that reaches the key through the interface type or names RiskEventCollection. Those callers must either use the concrete type or switch to ComponentCollection<RiskEvent>, and I still need to search the project for them. The loader method that filters by "RiskEvent.RiskEventKey" stays as it is. Tests should still build and still exercise risk recalculation end to end. The existing recalculation test can confirm that nothing depending on these members broke.